In RaceController, the method that works out the race time limit uses confusing local names: `loopingCount` for the lap count and `circleTime` for the per-lap time. They should be renamed to match the racing terms used elsewhere, so the method reads clearly and is easier to maintain. Behaviour must not change.

The method looks up the current race from `races` using `PlayerData.Instance.missionLevel-1`. It takes that race's `trackId` and `lapCount`, logs both, reads the track's lap time from `LapTimes[trackId]`, and returns the lap count times the lap time plus 5. The values are correct, but the locals `loopingCount` and `circleTime` don't match the `lapCount` field they come from or the `LapTimes` table, so a reader has to work out that a "loop" is a lap. I'm renaming them to `lapCount` and `lapTime`. This is part of a wider cleanup that also renames unclear locals in MissionManager and an unclear field in Checkpoint.

This is only a rename of locals. The lookup, the log format string, and the arithmetic stay exactly as they are. The local `lapCount` now has the same name as the field it copies, but it is always qualified by the indexed `races` element, so there is no ambiguity. Nothing outside the method uses these names. A test only needs to confirm that the returned limit is unchanged for a given mission level and track.